In the grid view, editing a cell marks the row as modified, but moving focus to another row does not save the edit. The row stays flagged as modified. Leaving an edited row should commit it, as users expect from a data grid, so that edits are kept and the modified flag clears.

Right now the view converts a value set into a cell to the column's type and writes it into the table. If the value actually changes, it sets RowDataModified; setting the same value again leaves the flag alone, and "(null)" becomes DBNull. Nothing reacts when FocusedRowHandle changes, though. A row that was edited keeps RowDataModified true after the user moves on, and the "save on leave" behaviour of a real grid never happens. The fix belongs in the FocusedRowHandle setter. When focus moves away from a row that is still flagged as modified, the view should commit that row, probably through whatever post or update hook the view already has (that still needs a look), and then clear the flag.

Edge cases matter here. Setting focus to the same row should not commit. Moving focus when nothing was modified should do nothing. The test pins down the sequence. It focuses row 0, sets Id to the string "6" and checks that the row is modified. It then focuses row 1 and checks that the flag is cleared and that the table holds the integer 6.